A reused explosion tile does not behave like a fresh one. When a tile comes back from its pool and explodes again, its blast should get burnt ground and light exactly as that activation asks, whatever the previous one asked. A pooled blast that is released early, on its own or together with all others, must not be switched off later by the delayed release it scheduled before. Otherwise a blast handed out again vanishes mid-use, or is handed out twice.

This is the C9/C10 hazard area, and the fix itself lives in the tile and pool code, which I still need to read closely. I suspect two faults. First, ExplosionSquare probably keeps state from its last Activate, so a tile taken back from explosionSquarePool does not set up its next explosion's decal and light from the new arguments. Second, a blast from smallBombExplosionPool probably schedules its own timed release when it goes off. If it is released sooner, by Release or ReleaseAll, that pending release still fires later. By then the pool may have handed the object out again, so it gets switched off under the new user and added to the free list a second time. So the timed release has to be dropped whenever the object goes back early, not just guarded at the moment it fires.

The test should pin both faults down. It takes one tile, checks the pool hands back that same tile each time, and activates it twice: once with decals and light on, once with both off. After each run it waits 0.5 s for the tile to explode. The first blast must have BurntGround and Light active, and the second must have neither. Then I release the first blast, release all, get one back, activate it and wait 10 s. It must still be active, and the next Get must return a different object, which proves it was never freed twice.